Rewarded video ads count as completed as soon as playback starts. A player who closes or skips the video partway through still gets the reward. The reward should be granted only when the video has actually played through to the end.

In MovieRewardCallback2, the status from arr[0] is checked twice. On PLAYING, _comp is set to true right away. On FINISH_PLAYING, orientation goes back to Portrait and _videoIsEnd is set. Whatever reads _comp to grant the reward therefore sees it as true the moment playback begins, even if the user later abandons the ad. I'm removing the PLAYING branch and setting _comp inside the FINISH_PLAYING branch, next to _videoIsEnd. I'm not adding a separate flag, because the existing FINISH_PLAYING signal already means the video reached its end, so putting _comp there is the smallest fix.

Edge cases: if the SDK reports a closed or failed status without FINISH_PLAYING, _comp now stays false. That is what we want, but the code that polls _comp and _videoIsEnd probably needs a look to confirm it handles a close with no reward. A test should feed PLAYING alone and expect _comp false, then FINISH_PLAYING and expect both flags true.